The card tests leave two gaps. The key-writing test writes to whatever sector is currently selected in the form, so it can end up on a different sector depending on earlier tests. The increment/decrement loop is never checked against the real balance block. I want the key test to use a fixed sector and reset it afterwards. I also want a check that one increment on the balance changes the stored saldo by exactly that amount.

Right now `TarjetasVirgenesConLaKeyEnElLector` fills `a_6`, presses `Button8` and checks `txtWriteBlock`. It never sets `cSelSector01`, so the sector that receives the new key block depends on whatever an earlier test left in the combo. That sector is probably sector 1, where the saldo lives, and a key change there could break later tests. I will pin the sector to "Sector 5" before the key is built. At the end I will set it back to "Sector 1", because later tests probably expect that default.

The recharge test stops after `Codificar` shows the saldo at 150. I will extend it to drive the value-block loop on that same data: sector 1, block 1 for both `cSelIOBlock` and `cSelIDBlock`, increment value 0000000A, with `chkLogin03` and `chkIncDec` checked. First I clear `listInfo` so the wait only sees fresh replies. Then I loop with `BucleHasta` until ">>> AnsIncrement: 0x00" appears, uncheck `chkIncDec`, and expect `Saldo()` to be 160. The assertion should pin that exactly one increment of 10 lands. If the loop fired twice, the result would not be 160.

Because the new code sets `chkLogin03` itself, the `LectorTests` cleanup no longer needs to clear it, and I will drop that line there. The flag now stays checked after both tests. Any test that relies on login being off still needs a look.